The lookup-table forms for employment contract, the employee's education, and the employee's occupational position still use the old short LSE identifiers. Those identifiers now have fuller, descriptive names, so the forms need to use them to keep building and to keep opening the correct table.

Each of the small form classes in the HilfsTabellen namespace picks its lookup table by setting Lse in its constructor. LseArbVertragForm sets LSE.ArbVertrag, LseAusbildungForm sets LSE.Ausbildung, and LseBerStellungForm sets LSE.BerStell. The LSE enumeration is probably being renamed to descriptive members: ArbeitsVertrag, AusbildungdesArbeitnehmers and BeruflicheStellungdesArbeitnehmers. Once that happens, the old names no longer resolve. The fix is to point each constructor at the new member. Nothing else in these constructors changes.

I keep the form class names as they are, since other code probably creates or references them. Renaming them would widen the change without any benefit. I still need to search the rest of the project for other uses of the old LSE members, such as switch statements, persisted values, or mappings to table names. If any of those depend on the numeric enum values, a test should confirm that each renamed member keeps its old value and that each form still loads the matching table.